The SQL Server column type mappings in the code generator produce output that does not compile or that is wrong.
- `real` becomes `single`, which is not a C# type.
- `sql_variant` becomes the misspelled `Sytem.Object`.
- Columns declared `tinyint identity` get no type at all.
- Nullable `uniqueidentifier` columns lose their `?`.
- For data-access parameters, `float` is narrowed to `DbType.Single`, `real` gets a `SqlDbType` prefix, and `smallmoney` is sent as `DbType.Double`.

Each of these mappings should yield the correct, compilable C# or DbType name, so that generated code builds and round-trips values faithfully.

The SQL column class has several switch statements keyed on `DataType.ToLower()`. `CSDataType` picks the C# property type and adds "?" for nullable value types. A second switch maps the small integer types to "int". `DataSetDataType` gives the DataSet column type. `EnterpriseLibraryDataType` gives the DbType text used in `AddInParameter` calls. The strings are copied verbatim into generated code, so any typo here becomes a compile error or a silent data problem in every project that uses the generator. The existing comments even call some of these quirks out, rather than fixing them.

Several defects share simple causes. The tinyint cases list "tiny identity", a spelling that SQL Server column metadata probably never produces. As a result a "tinyint identity" column falls to the default and gets an empty string, and the same typo appears in three switches. `sql_variant` returns "Sytem.Object" in three places. `real` returns "single" in `CSDataType` and `DataSetDataType`, and "single?" when nullable. C# has no lowercase `single` keyword; `float` is the alias for `System.Single`, so that is the right text. For `uniqueidentifier`, `CSDataType` always returns "System.Guid", even though Guid is a value type like the others that already get the `AllowDBNull` "?" treatment. A nullable Guid column therefore cannot hold a null.

The DbType mapping has its own problems. `float` in SQL Server is 8 bytes, and `CSDataType` already maps it to double. Sending it as `DbType.Single` narrows the value, so it should be `DbType.Double`. `real` returns "SqlDbType.Single". That prefix does not match the `DbType` argument the generated `AddInParameter` call expects, so it should read `DbType.Single`. `smallmoney` is a decimal on the C# side, but it is passed as `DbType.Double`. `DbType.Currency` keeps it exact and matches its money semantics. I still need to check what the `money` case returns, so the two stay consistent.

I'm choosing to correct each literal in place rather than restructure the switches into a shared table. Unifying them is tempting, because the drift between switches is exactly how these bugs arose. But the switches legitimately differ: one maps tinyint to "int", another to "byte". Merging them is a bigger change than the bug warrants. I'll keep the remaining note that only some switches include "date", since that divergence stays. I'll drop the comments that described the typos, because they would become false.

Making nullable Guid columns produce "System.Guid?" changes generated entity code. Templates or helpers that assign or compare Guid properties may assume a non-nullable type, so those still need a look. The sibling Oracle column class has matching issues, and they belong to the same effort. `CLOB` should map to string rather than byte[]. `BINARY_DOUBLE` should use `DbType.Double` rather than Decimal. The in-parameter generator also uses `ColumnName` where it should use `AliasColumnName` for non-null columns.

Tests should pin each corrected mapping through the public properties:
- A `real` column yields "float" from both C# mappings and "DbType.Single" from `EnterpriseLibraryDataType`.
- `sql_variant` yields "System.Object".
- A "tinyint identity" column yields "byte" from `CSDataType` and `DataSetDataType`.
- A nullable `uniqueidentifier` yields "System.Guid?".
- `float` gives "DbType.Double".

The existing assertion that expects plain "System.Guid" for a nullable column has to flip to the "?" form.